Printing receipts leaks memory and file handles. Each print loads the logo bitmap and never releases it. Repeated printing wastes GDI and memory resources, and the bitmap file stays locked, so it cannot be replaced or deleted while the app runs. The logo should be released right after it is drawn.

In both print-page handlers, when the file at curOPL exists, the code calls Image.FromFile and draws the result scaled to 270 by 80 with e.Graphics.DrawImage. The Image is never disposed. GDI+ keeps the source file locked for as long as the Image lives, and the native bitmap memory is only freed whenever the finalizer gets around to it. Every printed page therefore holds a handle and a lock on the logo file. That adds up across many prints, and it blocks anyone from updating the logo file.

I'll wrap each Image.FromFile call in a using block so the image is disposed as soon as DrawImage returns. The draw only needs the image for that one call. Caching a single Image for the life of the form would also avoid reloading, but it would keep the file locked and would miss later changes to the logo. Scaling, the y offsets and the label positions stay as they are. A test should print twice and then confirm the logo file can be overwritten or deleted.